This form's data access code opens its own connections, builds its own commands and manages its own transaction for batched statements, even though the project already has a shared parameterized query helper, ParamQuery. That duplication means two places decide how parameters, connections and rollbacks behave. Reading tables and running statement batches here should go through ParamQuery, so there is one path. Callers must see no difference: the same positional @p0, @p1 placeholders, and a batch either fully kept or fully discarded, with false returned and the error logged.

Right now SqlCmd creates a SqlCommand on a given connection and transaction and adds each value as "@p" plus its index, mapping null to DBNull.Value. SqlTable opens a connection from the con string and fills a DataTable through a SqlDataAdapter. SqlBatch opens a connection, begins a transaction, runs each statement, commits, and on any exception rolls back, calls DataAccessClass.SendExcepToDB and returns false. All of this reimplements what ParamQuery is meant to do.

ParamQuery takes parameters as a flat list of alternating names and values, so instead of a command builder I need a small helper that turns the positional values into name/value pairs, "@p0", value, "@p1", value and so on. Then SqlTable becomes a single call to ParamQuery.GetDataTable, and SqlBatch maps each statement through ParamQuery.Command and hands the list to ParamQuery.Execute, keeping the try/catch that logs and returns false. I'd rather reuse Execute than keep my own transaction loop, but that only holds if Execute really runs the whole list in one transaction and rolls back on failure; I still need to confirm that, since the comment above SqlBatch promises nothing is kept when one statement fails. I also no longer substitute DBNull.Value myself, so I must check that ParamQuery converts null values, otherwise nullable columns break. The Select call needs System.Linq in scope, and afterwards the con field and SqlClient usings may be unused here, depending on SqlValue.

A test should pin down that a batch whose second statement fails leaves the first one's effect rolled back and returns false, that a null value is stored as NULL, and that SqlTable returns the same rows for a parameterized query as before.